The conversion routine that greedily matches prefixes against `kanaRelationship` and then handles the small tsu (`\u3063`) is harder to read than it should be, because two of its locals are misnamed. `longestMatchCount` holds the index of the matching row, not a count. `set` holds the position of a small tsu in the output string. I want names that say what each variable holds, so the matching and the doubling logic can be followed and maintained safely. The routine's output must not change.

Today the outer loop resets `longestMatch` to 0 and `longestMatchCount` to -1. It scans every row of `kanaRelationship` and, for each row, the columns it checks. When a column is a prefix of `word` and is longer than the current best, it stores the row index in `longestMatchCount`. On success it appends that row's column 0 and cuts the matched length off `word`. So the variable is a row index, and the name "Count" suggests a tally, which misleads anyone checking the -1 sentinel or the `[longestMatchCount, 0]` lookup. I'm renaming it `longestMatchRow`. Likewise, `set` in the small-tsu loop is the result of `IndexOf('\u3063')`, so `pos` describes it better.

This is a pure rename. The comparisons, the -1 sentinel, the `Substring`/`Remove` arithmetic and the two `Console.WriteLine` calls all stay as they are. A tsu at the last index is removed and "t" is appended. Otherwise the character after it is spliced in twice by `Substring(0, pos) + Substring(pos + 1, 1) + Substring(pos + 1)`. I'm keeping every expression identical apart from the identifier, so these boundary cases behave exactly as before. I'm not restructuring the loops while I'm here, because mixing a logic change into a naming cleanup would make both harder to review. Other files have their reference comparisons replaced with `==` in the same pass, but nothing here depends on them.

A test should pin the current output before and after the rename. It should cover a plain word matched greedily, a word whose longest prefix sits in a later row, a small tsu mid-word that doubles the following character, and a small tsu at the end that becomes "t".